SeekSteer's Update and IsBlocked are hard to read and maintain. Array lengths are read through an indirect helper call, not the array's own length. Local variables have meaningless numbered names such as vector2 through vector5, quaternion and num2. There are also leftover assignment chains that store into variables nobody reads. Anyone tuning waypoint steering or block detection has to decode the code before changing it. The code should read plainly, with descriptive names and direct length checks, and behave exactly as it does today.

Update first checks whether any blockObjects exist, to decide whether to test for blocking. If the object is moving, it walks toward waypoints[currentWaypoint]. Optionally it turns to face the heading, with zeroed pitch. It uses a faster Slerp when the angle to the waypoint's own rotation exceeds angleThreshold. Within a distance of less than 1 it sends OnWaypointReached and advances. Otherwise it computes a step of normalized direction times deltaTime times speed. IsBlocked loops over blockObjects, optionally flattens y, and compares distance against each entry's distance. An entry carrying a disabled camera never blocks. The logic is fine. The problem is only how it reads: Extensions.get_length wraps what is just an array Length, and the locals are numbered.

I want to rename everything so intent is visible. The movement accumulator becomes step. vector2 becomes waypointPosition, vector3 becomes toWaypoint, quaternion becomes heading, and vector4 becomes localEulerAngles. In IsBlocked, the pair becomes blockPosition and position. The argument order to Vector3.Distance does not matter for the result, but I keep it as it is so nothing looks changed.

The odd chains need care. `vector4.x = num2 = 0` only assigns 0 to x, with num2 unused. `transform.localEulerAngles = vector5 = vector4` assigns through an unused temporary. Dropping num2 and vector5 and writing the assignments directly is behaviour-identical, since neither temporary is read afterward. The quirk that the threshold check compares against the waypoint's rotation rather than the computed heading stays as is. The existing comment documents it, and this work is not about steering behaviour.

I will replace Extensions.get_length with .Length on blockObjects and waypoints. I should check that both fields are declared as arrays, which the indexing suggests. I should also check whether the helper does anything beyond returning the length, such as tolerating null. If it returns 0 for a null array, direct .Length would throw on an unassigned field. In Unity, serialized array fields are normally initialized by the inspector, so this is probably fine, but I will confirm before relying on it. The RuntimeServices.EqualityOperator calls in the animation branches also look unusual. I leave them alone here, since changing animation comparison semantics is a separate concern.

Edge cases stay as they were. With an empty blockObjects array, blocking is never tested. When currentWaypoint reaches waypoints.Length, looping resets to 0, and without looping step stays zero. Frames where a waypoint is reached still take no step. Block entries with a null object are still skipped. The comment says the first one in range wins, but result is overwritten on each iteration. I should check the loop body past this point, since there is probably a return or break once result is true. Either way I am not touching it.

No other file should need changes, because nothing public is renamed. A test should pin down identical behaviour. Place an object with a known speed and deltaTime and assert the position delta equals speed times deltaTime along the waypoint direction. Assert OnWaypointReached fires when the object is within 1 unit and that no step happens that frame. Check that looping resets the index. Confirm that IsBlocked respects ignoreYDistance and the disabled-camera rule.